When a component's primitives are replaced by a shorter set, entries from the previous, longer set stay behind and are still treated as live. Also, adding a point to the start or end of the first primitive leaves derived state stale. Both should reflect the current data.

Right now `_f36f7_` keeps the existing `_f36cf_` array whenever its length is at least `add_count`. The comment admits that entries past `add_count` keep their old primitives. Code that walks `_f36cf_` by its `Length` probably still sees those stale primitives. I could clear the tail or store a separate count, but every reader would then have to respect that count. Reallocating whenever the length differs from `add_count` keeps `Length` as the one true count, at the cost of an allocation when the size changes. When the length already matches, the array is still reused. An `add_count` of zero gives an empty array.

The two paths that shift points in `_f36cf_[0]._f3600_` and `_f3601_` write new x/y values but leave `_f36d6_` as it is. That flag probably marks some derived result as valid, so I clear it after those writes so it gets recomputed. Tests should cover two things. Setting three primitives and then one should leave an array of length one. After a point is inserted at either end, `_f36d6_` should be false.